On the LED control panel, each of the four simulated input channels can end up driven twice. If I press stop and then start again before the channel's interval has run out, the old sender wakes up, sees the channel running again, and carries on next to the new one. The values then come at double rate and step on each other. A negative interval is also accepted and only fails later, inside the worker. I want exactly one sender per channel after any stop/start sequence, and a negative interval refused up front with a message.

Each channel's start branch parses min, max, step and interval from the text boxes. It clears m_exitN and starts a thread on tackleN, keeping the thread only in a local. Stop just sets m_exitN back to true, and the loop in tackleN checks that flag only at the top, after Thread.Sleep(m_intervalN). When the interval is long, a stop followed by a quick start sets the flag back to false before the old thread wakes. The old thread then sees nothing wrong and keeps looping. From then on two threads call m_equip.action for the same channel and both advance the same m_currentN. Repeating stop/start piles up more threads.

The flag alone cannot tell the threads apart, so each loop needs to know whether it is still the channel's current worker. I plan to keep the started thread in a field, m_threadN, and add a second loop condition: m_threadN must still equal Thread.CurrentThread. A new start replaces the field, so a stale thread leaves on its next check, even though the flag is false again. The device classes handle their restart by joining the old threads before starting new ones. That does not fit here. The start handler runs on the UI thread and Join would block it for up to a whole interval. Worse, the worker calls this.Dispatcher.Invoke to update its text box, and Invoke waits on the UI thread. A UI thread blocked in Join while the worker waits in Invoke is a deadlock. Aborting or interrupting the thread would be more intrusive than a cheap identity check.

The race is not fully closed. If the old thread is inside m_equip.action when the restart happens, it can still finish that pass: the Invoke, the increment of m_currentN, and the sleep. So there can be one stray step before it sees the new field value and exits. The fields are also plain fields and not volatile. That is probably fine in practice, because the check happens after a sleep, but it is worth keeping in mind. I will reword the stop comment on channel 1 to say that a restart runs a new thread and the old one, no longer m_thread1, leaves after its sleep.

For the interval, Thread.Sleep throws for negatives other than -1, as the current comment in tackle1 says. That exception is unhandled on a worker thread, and the button is left reading 停止. -1 is worse in its own way: it means sleep forever, so the thread never sends again and never exits. I will reject any value below zero inside the existing try, right after parsing m_intervalN. The current catch already handles parse failures, so the bad interval is treated the same way, before the flag is cleared or a thread is started. Zero stays allowed. The comment above the sleep changes to say that negatives are refused at start.

All four channels are copies of the same code, so the field, the loop condition and the interval check go into each of them. Other device classes are getting their own restart fixes at the same time. Nothing in this panel depends on those changes.

A test should set a long interval, press stop and then start before the interval runs out, and confirm that afterwards the channel's value advances once per interval, not twice. Repeated toggling should not add more senders. A negative interval, including -1, should be refused with the channel left on 启动 and no thread started. Zero should still start.